The core library no longer compiles after the domain cleanup. The service that builds an RfTablet from an ART still imports the old Combos namespace and uses the former owner-type names. It should build again, and the owner type should keep being set the same way, because a working build is needed to run the new test project.

Today the service fills TipoProprietario from the ART's CGC_CPF. If the value is not null and has more than 11 digits after SomenteNumeros, it picks Rf.enTipoProprietario.Juridico; otherwise, including a null document, it picks Fisico. The enum members are probably now Fisica and Juridica, matching "pessoa física/jurídica". The TabFisc.Mobile.Core.Domain.Combos import also appears to be obsolete: a query object in the same library drops it too, along with its Cidade alias. So the simplest fix is to move to the new names and drop the stale using, rather than adding aliases that would keep the old names alive.

The rule itself does not change. The null guard stays, and the ternary still treats anything up to 11 digits as an individual and anything longer as a company. I should still check the rest of the project for other references to Juridico, Fisico or Combos. A test should check three cases: a 14-digit CNPJ gives Juridica, an 11-digit CPF, even with punctuation, gives Fisica, and a null CGC_CPF gives Fisica with a null CnpjCpfProprietario.